The column chooser form (frmXtraGridColumns) no longer builds against the reworked shared grid and data-table helpers. Other forms in the project are being brought in line with them. The column information object is now read through its default indexer rather than an explicit Item call. The clsDataTable cell writers that set a cell by unique id now expect one more argument. The dialog needs to compile again and behave as before: each row gets its default width, and ticking Visible or Fixed still updates the local grid table, including the width.

In frmXtraGridColumns, the loop that fills the dialog's table reads each column's default width with GridInfo.Item(HiddenId). The CellValueChanged handling writes the Visible flag, the width or DBNull, and the Fixed flag back into LocalGridDataTable. It does this through clsDataTable.CellPutByUniqueId_Boolean, _Integer and _DbNull, each with four arguments except _DbNull, which has three. The shared helpers have moved on. Callers elsewhere now use property-style names such as FieldIdFromFieldName instead of get_ accessors, and they call the data-table routines as shared members of clsDataTable. The cell writers here now take one more trailing argument, so this form fails to compile.

The smallest fix is to match the new surface without changing behaviour. I will index GridInfo directly, which probably resolves to the same default member, and pass 0 as the new last argument to all four CellPutByUniqueId calls. I still need to check what that argument means in clsDataTable. It is probably an option mask, where 0 keeps the old plain write. If 0 turns out to mean something else, such as raising change events, I should use the value that reproduces the old behaviour. I will not rewrite the handler around the new grid module. This form only needs to build and keep working.

Other edge cases still matter. Unticking Visible must still store DBNull in the width column, and ticking it must store the computed W. The default width taken from GridInfo must stay the same for hidden columns. A test should open the dialog and check that the default widths match the column information. It should toggle Visible on and off and check the stored width value and DBNull. It should also toggle Fixed and confirm the table row changes.